The workday schedule code uses meaningless local names that make the from/to pairing hard to follow. In the save path the parsed times are called tempdt and tempdtfm, and the second one actually holds the "to" value. In FillScheduleMatrix, the lists of raw second values are called al and al1, with no hint that one holds from-times and the other to-times. I want these renamed so each name says whether it holds the from or the to value. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to the whole-day handling are less error-prone.

The save path reads each grid row and turns its two time cells into seconds since midnight. If cell 0 and cell 1 differ, it parses both with DateTime.Parse, formats them as "HH:mm", and passes them through convertTime2Int to set FromTime and ToTime. If the cells are equal, ToTime becomes the converted value plus 23 * 3600 + 59 * 60. That is the whole-day encoding, a difference of 86340. The parsed DateTimes are named tempdt and tempdtfm. The "fm" suffix reads like "from", but that variable parses Cells[1], which is the to-time. That name invites exactly the wrong reading, and it sits right next to logic that depends on which value is which.

FillScheduleMatrix does the reverse. It walks the reader rows and writes the formatted from and to strings into cells 0 and 1. It pushes the integer "f" column into al and the "t" column into al1. Later it indexes both lists by r.Index to call IsWorkDayInWorkDaySchedule for weekday columns 2 through 8. Nothing in the names al and al1 tells a reader which list is which. You only find out by tracing back to the Add calls.

My plan is a pure rename, nothing more. tempdt becomes fromDateTime and tempdtfm becomes toDateTime, in both branches of the equal/unequal check. al becomes fromTimes and al1 becomes toTimes. I will also fix the comment that mentions al and al1 by name, so it doesn't point at identifiers that no longer exist.

I considered going further. I could fold the duplicated parsing out of the two branches, or drop the redundant else-if condition, which is just the negation of the first test. Both would change structure in code that encodes the 86340-second convention. A rename-only change keeps the review trivial, so I'm leaving those for later. The ArrayList type, the casts with (int), and the indexing by r.Index all stay as they are.

Scope and risk:
- Every variable involved is a local, in either the row loop or FillScheduleMatrix. No other file can reference them, so nothing outside this file needs updating.
- Each branch declares its own fromDateTime and toDateTime inside its own braces. They don't collide with each other.
- I'll check that the new names don't shadow existing locals or fields in these methods, such as fromtime, totime, fromtimeint and totimeint. They differ in spelling and case, so they shouldn't.

For testing, behaviour must be byte-for-byte identical, so a round-trip check is the useful one. Save a schedule containing one ordinary slot, for example 08:00 to 12:00, and one whole-day slot where from and to are both 08:00. The stored values should be 28800 to 43200 for the first and 28800 to 115140 for the second. Then reload it through FillScheduleMatrix. The whole-day row should come back with equal from and to cells, and each weekday checkbox should be ticked exactly as it was saved. This confirms that fromTimes and toTimes are still indexed consistently with the grid rows.